The Aw calibration form has three problems. The three rows of controls built at runtime are packed 19 pixels apart and sized at 19 pixels high, so text boxes and Start/Stop buttons look cramped and the buttons clip their captions. The saved calibration data lists each standard/measured pair with no point number, so you cannot tell which row a line belongs to. Pressing Cancel and confirming disposes the form directly instead of closing it normally. The rows should be readable, each saved line should identify its point, and cancelling should behave like a normal dialog close.

Today the form builds its rows in a loop from 1 to 3. Each row has a label, two text boxes and a start/stop button, placed at CtlTop = 19 * (i - 1), and every control is 19 pixels tall. A standard TextBox with default font height is usually about 20–21 pixels, and a Button needs around 23 for its caption, so 19 probably forces them to clip or overlap the next row. I'll change the row pitch to 23 and make the label and text boxes 21 high and the button 23. With a 23 pitch the rows touch but don't overlap. The horizontal positions stay as they are. The container the rows sit in now needs 3 × 23 pixels of height, so I still need to check that its designer size fits the third row.

In the save routine, each calibration line holds Aw_Std(i) and Aw_Ave(i) formatted "0.000" and joined by a comma. I'll put the loop index in front so each line reads point, standard, measured. String.Format keeps that readable. The number formatting doesn't change, so existing values come out the same, just with an extra first column. The header that TITLE_CALDATA_ITEM_TITLE writes probably has to gain a matching column name in the resources. Anything that reads these files back would also need a look, because the column count changes.

The cancel handler calls MyBase.Dispose() on a form that is probably shown with ShowDialog. Disposing from inside an event handler tears down the handles under the running modal loop. It also skips FormClosing/FormClosed, so any cleanup there, such as stopping an active measurement, may never run. Me.Close() ends the ShowDialog normally, and the caller disposes the form afterwards. I'll check that the calling code actually wraps the form in Using or calls Dispose itself. I'll also check that the form's closing handler doesn't ask the user to confirm again, which would prompt twice.

For tests: the saved file should contain lines like "1,0.xxx,0.yyy" for each point up to LineTypeCnt. Declining the cancel prompt should leave the form open. Confirming it should return from ShowDialog with the form not yet disposed. A visual check should show three non-overlapping rows with the button captions fully visible.